In the cylindrical clip axis drag handler, the local vector built from the manipulator position minus the recorded origin is called `newPoint`. It is really an offset, not a point, and the name misleads readers. Rename it so the code says what the value is, with no change in behavior.

Right now the drag handler takes the manipulator's absolute position `pos`, subtracts `_axisManipulatorOriginMeters` component by component, and stores the result in a local named `newPoint`. It then passes that local to `CylindricalClipManipulatorMath.Add` together with `_dragBasePoint` to get `_previewPoint`. The comment above already says this value is an offset from the origin recorded at the last reset. The name `newPoint` suggests an absolute position, though. Someone reading it could think the sum double-counts, or could be tempted to assign it straight to `_previewPoint`.

I am only renaming the local to `deltaMeters`. That matches the offset meaning and keeps the meters unit used by `_axisManipulatorOriginMeters`. I am leaving the arithmetic, the float casts and the call to `Add` alone. The variable is local, so nothing else has to change. No new test is needed; existing tests of the drag preview should still pass unchanged, for example the commented case where origin (1,2,3) and pending (1.5,2,3) give a 0.5 shift on X.